The string-conversion extension methods for the IS_FAVORITE enum cast their argument to the type it already has before switching on it. This is noise and may draw redundant-cast warnings from analyzers. The conversion helpers should switch directly on the value and give exactly the same strings as today. This keeps the code clean and the build output quiet.

Each of toUpperCamel, toLowerCamel, toUpper, toLower and toComment takes `this IS_FAVORITE self` and then switches on `(IS_FAVORITE)self`. The parameter is already typed as IS_FAVORITE, so the cast does nothing at compile time or at runtime. It only adds clutter, and IDEs and analyzers probably flag it as a redundant cast. Dropping the cast and switching on `self` leaves every case label and return value as it is, including the Japanese comment strings in toComment. Whatever each method does after the switch for unmatched values also stays as it is.

I am not changing the methods' structure, for example by turning them into switch expressions or lookup tables. A minimal edit keeps the behaviour clearly identical and avoids churn. An undefined value cast into IS_FAVORITE still falls through the switch the same way. A test should pin down each method's output for NONE and FAVORITE, plus the fall-through result for an out-of-range value, so the refactor is shown to be behaviour-neutral.